The chart's Y axis sometimes hides the very point that should widen it. When a new value falls below the current minimum, the axis is reset to a minimum that sits just above that value, so the point is cut off. With a negative starting value, the initial Y range is inverted. The axis bounds after plotting are also rounded to whole numbers in either direction, which can pull a bound inside the data and clip the outermost points. All plotted data should stay visible, and the margins around it should keep their intended direction.

Three things go wrong in this helper, and all of them come from getting a sign or a rounding direction wrong. The first is at setup. The Y range is meant to centre on yValue with a margin of a tenth of it, and `defaultValue` is computed as `yValue / 10d`. For a negative yValue that margin is negative. The range is probably built as yValue minus the margin to yValue plus the margin, so the minimum ends up above the maximum. Taking `Math.Abs(yValue)` before dividing keeps the margin non-negative and leaves positive inputs behaving exactly as before.

The second problem is in the switch over `axisType`. Each of the four cases computes `deltaY` as a hundredth of the current span of the relevant axis, `AxisY` or `AxisY2` depending on the case. The maximum is handled correctly: if yValue reaches or exceeds it, the new maximum becomes `yValue + deltaY`, slightly above the point. The minimum mirrors that logic but keeps the plus sign. So when the current minimum is greater than yValue, the new minimum becomes `yValue + deltaY`, which still sits above the point and leaves it off the chart. The fix is `yValue - deltaY` in the minimum line of every case. All four cases repeat the same expression, so I fix each one. Pulling the logic into a shared helper would be tidier, but each case also sets its own `types` array and I would rather not restructure that here.

The third problem is the final bound adjustment for the X and Y axes. Each bound only grows outward, and the code chooses between the current bound and the data extreme padded by a tick, `chartTickInterval` for X and `minMaxTickInterval` for Y. The result then goes through `Math.Round`, which can move a bound either way. If the padded maximum has a fractional part below one half, rounding lowers it. When the padding is smaller than that fractional part, the bound drops below the real data maximum and the outermost point is clipped. The minimum has the same problem in the other direction. `Math.Floor` for the minimums and `Math.Ceiling` for the maximums snap outward, so the margin can only grow. The bounds stay whole numbers, which I want because the labels are formatted with `#0.00` and whole-number bounds look cleaner.

I also need to fix the comment above that block. It currently says that rounding can cut the margin, and after the change it should say that bounds are snapped outward, with the existing example reworded to match. The comment at the top about yValue of zero still holds, because the absolute value of zero is zero.

Edge cases: for negative data, Floor moves the minimum further from zero and Ceiling moves the maximum toward zero, and both are still outward from the data. A value that is already whole stays the same under either call. When yValue equals the current minimum, the `>` comparison is false and the minimum stays where it is, the same as before, so a point on that edge stays on the edge. I should also look at whether callers depend on the old, smaller rounded bounds, though that seems unlikely.

Tests should check four things. A negative initial yValue must give a Y minimum below the Y maximum. For each of the four axis cases, a point below the current minimum must end up strictly above the new minimum. A padded fractional maximum must come out at or above the data maximum after snapping. A fractional minimum must come out at or below the data minimum.